The DorneTia project copier, which copies a selection of objects, catchments and connection table rows into another project, reads from an implicit `Structure` and writes through a `TargetProject` object. That ties copying to having a complete target project and leaves unclear which structure each lookup is made against. The copy should read every element, layer name and dataset name from the source structure and write every table into the target structure. The result should be the same as today: the same tables, catchments and connection rows end up in the target.

Right now the copier mixes two ways of naming the two ends of a copy. The source side is the inherited `Structure`, reached both through `Structure.Elements[...]` and through helpers such as `Structure.RunoffDataset.LayerNames`, `Structure.Catchment.FOGCatchmentElementNames` and `Structure.GetElementByDatabaseName`. The target side is `TargetProject`. `CopyTable` takes that project, and `CopyConnectionTableRows` goes through `TargetProject.Structure.Elements[...]` to get at the target connection table. A reader cannot tell from a bare `Structure` whether it means the source. And because the copy is tied to a project object, it cannot write into a structure unless a whole project is wrapped around it.

My plan is to make both ends explicit as structures: `SourceStructure` for everything that is read and `TargetStructure` for everything that is written. `CopyTable` will take the target structure instead of the project. The connection table on each side will come from the structure indexer, not from `.Elements[...]`. The Epanet copier is moving the same way, so the DorneTia copier should follow the same convention instead of keeping its own. I could keep `Structure` and just add a target structure. But then the source would still be implicit while the target is explicit, and the ambiguity would stay where it matters most: the dataset-name lookup inside the connection-row loops.

The logic itself must not change. In the general table copy, group names are still taken from the selection minus the catchment element names and runoff layer names. Those names now come from the source structure, and those layers are still left to `CopyCatchments` so they are not copied twice. `CopyCatchments` still builds the runoff-layer plus catchment-element list, still extends the selection when `includeAreas` is set, and still copies connection rows last so that both areas and points are already present.

The area-collection step and `CopyConnectionTableRows` query only fully populated connection rows: catchment ID, connection point ID and area dataset name must all be non-null. They resolve the row's dataset name with `GetElementByDatabaseName`. That name is a database name from the source, so it has to be resolved against the source structure. A row whose dataset is unknown there is still skipped through the null check. The early return in the collection step stays as it is.

Outside this file, the shared base copier probably needs to expose the source and target structures and accept a structure in `CopyTable`. That still needs a look, as does every other project-specific copier that calls `CopyTable` with a project. Anything still using `TargetProject` directly should be checked to make sure it points at the same structure as `TargetStructure`.

A test should copy a selection holding ordinary groups, catchments with and without areas, and connection rows into an empty target structure. It should then check four things. Each ordinary group appears once in the target. Catchment and runoff layers are copied only through the catchment path. Connection rows whose dataset name is unknown in the source are not written. Connection rows with all three fields set arrive in the target connection table. A second case with `includeAreas` turned off should show that the areas are not pulled into the selection.